The constant for the "clone account class" node action is misspelled as m_CLONEACCLOUNTCLASS. This makes it harder to find and easy to mistype next to the correctly spelled m_CLONEDISTRICT. The name should read correctly everywhere it is used, and the clone behaviour must not change.

The class declares a private const string m_CLONEACCLOUNTCLASS with the value "CloneAccountClass". It is the state value saved under m_SVNODEAction when the user starts cloning an account class. Later it is compared against l_strNodeAction to choose the "DuplicateCloneAccountClass" message and the class code. The stray "L" is only in the identifier. The string value is already spelled correctly, so persisted state and comparisons do not depend on the typo.

I rename the identifier only and leave the value alone. Changing the value would break any state already saved with "CloneAccountClass". Because the constant is private but used from another file, the class is probably partial. I have to update every reference: the comparison and both SaveStateValue calls. A project-wide search for the old name should confirm nothing is left behind, and compilation will catch any miss. Behaviour is unchanged. An existing clone-account-class flow test, if there is one, should still pass without edits.